Deleting a category on the mobile app is gated by the product-delete permission, not a category one. A user allowed to delete products but not categories can still remove categories. Category deletion should follow the category-delete privilege so access rules behave as configured.

In the delete confirmation handler for categories, the positive "Excluir" button calls _Utils.TemPermissao with _Utils.Privilegio.Mobile_Produtos_Excluir. A comment even notes that it checks the product privilege rather than a category one. So anyone granted product deletion passes the check for categories, and anyone denied product deletion is blocked from categories even if category deletion is granted. The fix is to check Mobile_Categorias_Excluir instead and drop the misleading comment. The enum value probably already exists alongside the others, but I should confirm it and that the back office can grant it. The rest of the handler stays unchanged.

For the test, I grant maria Mobile_Produtos_Excluir, not the category privilege. Then I open mnu_Categorias, search "limpeza", long-tap the first entry, and confirm Excluir. That must produce the "Você não tem permissão para a utilização deste recurso" toast. This case would fail before the fix.